The log printout in frmHaupt and the error-list printout in frmfehlerliste each repeat the same page setup: switching to points and converting the margins from 1/100 inch. That Mono workaround should live in one shared place, so that both printouts stay consistent and future print code can reuse it.

Today the PrintPage handler in frmHaupt sets e.Graphics.PageUnit to GraphicsUnit.Point. It then builds Rand by scaling e.MarginBounds by 0.72, because the margins are in 1/100 inch and Mono sets printed text in points whatever the page unit is. The error-list form does exactly the same for zwischen. If one copy is ever adjusted and the other is not, the two printouts drift apart. I'll move this into a public function in the Aufgaben module, which already holds small shared helpers like ZuString. It returns the margin rectangle in points and switches the page unit as a side effect, and the explanatory comment moves into its doc summary.

The side effect matters. The unit has to be set before writingFont.GetHeight(e.Graphics) is called, or the line height comes out in the wrong unit and the header and footer space shrinks wrongly. Calling the helper first, as both callers do now, keeps that order. A test should check that the helper returns MarginBounds times 0.72 and leaves PageUnit set to Point. Any other PrintPage handlers probably still need a look for the same pattern.